The license log message generator still accepts only the old per-key state wrapper. The code that calls it (the license printer, the deleted-key manager, the status-update inspector) now works with lists of the shared license key interface. The generator should take those lists directly and return the status-text result type the printer expects, without changing any message it produces. That covers the start-date warning, the per-status key listings and the action/solution texts. Until this is done, the logging path and the new key model disagree on types, and status logging cannot be wired through.

The generator currently reads everything from the old wrapper. Each item exposes its status as `StatusLicenseKey` and its server-side data through `License`, which holds `LicenseNumber` and `ValidUntil`. `GetMessageLicenseDateStartWarning` builds a dictionary keyed by licence number. The first entry for a number wins, and later duplicates are skipped along with their `ValidUntil` check. It throws only when that first entry has no `ValidUntil`. `CreateTextForLicenseKeys` and `CreateTextForLicenseKeysActionSolutions` return null for null or empty input. Otherwise they group by status, collect the licence numbers in each group (duplicates kept) and call `GetTextForLicenceKeys` or `GetTextForLicenceKeysActionSolutions` per group. Groups that produce no text are dropped.

The need comes from the callers. `PrinterInformationLicense` now passes `List<ILicenseKey>` into `GetMessageLicenseDateStartWarning` and expects a `List<pl>` back for status messages. The deleted-key manager and the update inspector also work in `ILicenseKey` now. On the interface, the status is `LicenseClientStatus` and the server data sits behind `ServerKey`, which has `LicenseNumber` and `ValidUntil`. So the generator's parameters have to become `List<ILicenseKey>`, and the field accesses become `ServerKey` and `LicenseClientStatus`. The import moves from the old helpers namespace to the interface namespace. `LicenseClientStatus` is still used as the dictionary and grouping key, so I keep the domain models import.

I could write a small adapter that wraps each `ILicenseKey` back into the old state type and leave the generator untouched. I prefer not to. It would keep two key models alive, allocate a wrapper per key on every log call, and leave the old type as something later code might keep depending on. Changing the signatures directly matches what the callers already do. The status-text result type also changes to `pl`, because that is what the printer consumes. The name is unclear, but I keep it as the callers use it and change only the type, not how it is built from a status plus a line or list of lines.

The formatting logic stays exactly as it is. That means the single-number case using the first template and `numberLicenseKey.First()`, and the multi-number path that steps `numberStep` by 6. Only inputs and the result type change. The first-wins rule, the throw on a missing `ValidUntil`, and the null-versus-empty-list distinction in the create methods must all survive.

There is one edge case I can't settle from this file. If `ServerKey` can be null on some `ILicenseKey` implementations, the date-start method and the grouping projections would throw a `NullReferenceException` while reading it. The XML doc already advertises that exception, but I still need to check whether the interface guarantees a non-null `ServerKey`. Beyond that, the printer, the deleted-key manager and the inspector are already moving to the interface. The deleted-key message generator and any other consumers of the old wrapper or the old result type probably need the same treatment, and that needs a look.

Tests should build `ILicenseKey` fakes with chosen `ServerKey` values and statuses. They should pin down that duplicate licence numbers keep the first `ValidUntil`, that the method throws only when the first entry for a number lacks `ValidUntil`, that null or empty input to both create methods returns null, and that grouping by `LicenseClientStatus` keeps repeated numbers. They should also check that one number versus several produces the single-line versus multi-line result, with text identical to what the old wrapper-based inputs produced.